In the gateway setup activity, a couple of local variables have cryptic one-letter or two-letter names: the handler in the keep-awake loop and the intent built when choosing a Wi-Fi network. Please give them descriptive names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

KeepAwake declares a local Handler called `kh` and sets it to null. When CanUpdateUI holds, it sends an awake signal through the advertiser. It then takes the existing keepAwakeHandler, or a new Handler if there is none, and posts a delayed callback that calls KeepAwake again after 12 seconds. At the end it always writes the local back to keepAwakeHandler, so the field ends up null whenever the UI cannot be updated. SelectWifiNetwork builds an Intent called `i`, puts wifiNamesList in it under Constants.WifiList, and starts GatewayWifiChooserActivity for RequestWifiNetworkName. Nothing here is broken. The short names just make the reader stop and work out what they hold.

I'm renaming `kh` to `newKeepAwakeHandler` and `i` to `intent`, and that is all. I'm deliberately not restructuring the null-reset logic or the recursive re-posting. That would be a separate behavioural change and would muddy a pure rename. Both variables are locals, so nothing outside these two methods is affected. No new test is needed; existing behaviour, including the field being cleared when CanUpdateUI is false, should stay the same.